When the bombardier AI is not flying level, for example diving, it releases its bombs at the wrong moment, so they land off the target. Level runs already hit. The release point should account for the real climb or dive angle, so that angled bomb runs hit as reliably as level ones.

In AI_Bombardier, myAngle is computed as (90 minus the angle between up and the velocity) times 0.008726646, which is pi/360. So it is half the climb angle in radians, and its own comment says so. The horizontal travel estimate that uses myAngle treats it as the climb angle. For level flight the value is zero either way, which is why level runs hit. In a dive the predicted bomb travel is wrong, so the release time is off. The fix is to multiply by pi/180 so myAngle is the actual climb angle. Then I need to confirm the travel formula expects a full angle, and update the comment.

For the test, I extend the bombardier test with a second scenario. The plane starts at 2500 m, moving 150 m/s forward and 30 m/s down, toward a bridge 5000 m away. It runs until dropNow, then lets the bombs fall. The test asserts four splashes, each within ±75 m of the bridge, the same tolerance the level case uses.